When a tutorial step that waits for a screen click ends some other way, such as being interrupted or skipped, input stays blocked and the click handler stays subscribed. Ending the step by any route should restore input and stop listening for clicks.

Right now StartWait calls the base, then sets tutorialScreen.IsInputBlocked to true and probably subscribes TutorialScreen_ScreenClick. Only the click handler undoes this: it unsubscribes itself, clears IsInputBlocked and calls Complete. OnFinish does nothing, so if the step finishes through any path other than a click, the screen stays blocked and a stale handler remains attached. A later click could then call Complete on a step that is already finished. The fix is to have OnFinish do the same cleanup as the click handler. I keep it in the handler as well, because unsubscribing twice and clearing the flag twice are harmless.

I also want StartWait to return early when IsAwaiting is false after base.StartWait, probably because the base can finish at once. Without that check, the step would block input and subscribe after its cleanup has already run. I still need to look at how the base class sets IsAwaiting. A test should interrupt the step and confirm that input is unblocked and that a later click does not call Complete.